The test scene built by the program gives the Chapter01 object no ambience music, and the Sounds component holds only a "Click" clip. Chapter 1's ambience-music path is therefore never exercised when the scene runs. The scene should set up a music track for the chapter and have that track available to play.

Right now the setup code creates a Sounds component whose clips array holds a single one-sample "Click" AudioClip. Chapter01 gets an id, content, player and so on, but its ambienceMusic field is never set. The field probably defaults to null or empty, so any ambience lookup either does nothing or goes unexercised. To cover that path, the chapter has to name a track, and Sounds has to hold a clip with that exact name. Otherwise the lookup by name probably fails or logs a missing-clip warning.

I'll add a second placeholder clip called "Music" to the clips array, built the same way as "Click", and set chapter.ambienceMusic to "Music". I'll keep "Click" so the existing sound usage stays intact. Both sides use a plain string, so the test should check that the chapter's ambience name resolves to a clip in Sounds and that starting the chapter plays it without errors.